On the multiplayer game setup screen, the host of an Arena (or other PvP) game has to set every rule by hand each time, for example turning off fog of war. Hosts want to keep a set of rules under a name they choose and pick it again later to restore those options in one step. The setup screen should also show which saved set the current options match, and show "None" once the rules drift from every saved set. This saves hosts from repeating the same setup and makes it clear which rules are in force.

Today the PvP mode config GUI builds synced toggles such as AllowIllegalShips and keeps a `_rulesetGroup` per mode. Nothing lets the host store a set of options by name or bring one back. I plan to add a row for the host only: a "Ruleset" label, a drop list of the host's saved rulesets for this mode, and a save button. The save button opens a `TwoButtonTextEntryDialog` for the name. On Yes it captures the options into a new `CustomRuleset`, appends it to `Settings.CustomRulesets[_rulesetGroup]`, creating the list if missing, saves the settings and adds a list item. Each item's click sets the options to its ruleset. `OnRulesetOptionChanged` then shows the first saved ruleset the options match, or the "no ruleset" text.

I key the list by mode group rather than one global list because rulesets of one mode don't apply to another. I derive the shown name from the live options rather than storing a "current pick". That way a manual toggle that leaves every saved ruleset immediately shows "None" and can't go stale. Names need not be unique, so matching picks the first in saved order. Non-hosts get no row, so `_rulesets` is nullable.

The test should pin down the full round trip in Arena. It turns fog of war off, clicks SaveRuleset, types "No fog" and confirms. It asserts the drop list shows "No fog" and that `Settings.CustomRulesets["Arena"]` holds exactly that name. It then turns fog on and expects "None". It opens the list, clicks "No fog", and expects fog off again with the label back to "No fog". Because settings persist across tests, a finally block clears `CustomRulesets` and restores fog of war.